The single-race test only covers a player who taps both the dive and the strokes (winning), or who taps nothing. There is no case for a middling player who swims but misses the dive. That player should finish second with a DRAW result, so the middle rank and result paths also get exercised.

Today RaceScene.Play always drives the whole race. While the gauge is in DIVING mode and the push collider is enabled, it taps that button every fourth frame. After that it taps the timing gauge whenever the cursor is over an impact area. To make a weaker player, I need the dive taps to be skippable while the stroke taps stay the same. The simplest route is an optional _dives argument that defaults to true, so existing callers keep the present behaviour. When it is false, the dive branch is skipped and control falls through to the swimming logic. A separate helper would repeat the gauge-reading code. Hand-tuning taps frame by frame in the test would be fragile.

The test then takes a tap level: 0, 1 or 2. It fixes the CPU strength, the tactics type and the Random seed so the CPUs' strokes are repeatable. It checks the result data and the rank sprite for each case: WIN with rank0, DRAW with rank1, and LOSE with rank7. When the player taps, it also checks that the goal entry at the shown rank belongs to team 0, and in every case it checks that the saved record behaves as expected.